On the level reward screen, prize items that are not coins sometimes show an inflated count: the player's total coin count gets added to their quantity. Each prize should show its own amount. Only the coin prize should include the player's coin total.

In the loop over prizeListInfo, when a prize is an item whose config has nItemType == 1, I set coin to GamePlayer.SharedInstance.CoinCountTotal and record nCoinAddPos. Every entry then calls SetNumber with prizeData.nGoodsNum + coin. coin is probably declared outside the loop, since it is also used after the loop for the coin display. So it is zero for prizes before the coin entry, but once it is set, every later prize, including non-item goods, gets the coin total added.

I'll add a per-iteration nAddCoin that starts at zero, is set only in the coin branch, and is what SetNumber adds. I leave coin and nCoinAddPos as they are, because the following coin-display code probably depends on them. Resetting coin inside the loop would break that code. A test should cover a reward list with a coin item followed by other items, and check that only the coin entry's number includes CoinCountTotal.